The UIDepthHelper test checks only that a cloned effect gets its own material. It does not check that turning the helper off and on again keeps that same copy, so materials could be re-copied and leak without anyone noticing. It also does not check that an effect set up to share keeps the original material. Both behaviours need to be covered by the test.

Right now the test clones an effect and asserts that its first renderer's sharedMaterial is not the shared one, and nothing more about that copy. If OnEnable or OnDisable ever copied the material again, the test would still pass. So after that assertion I'll keep a reference to the copy, set helper.enabled to false and back to true, and assert that the renderer still holds the same instance. Checking that it is the same object, not just an equal one, is what catches a repeated copy.

For the "sharing" effect, the test now deactivates the object, calls UIDepthHelper.Begin(sharing, true), then reactivates it, and never looks at the material. The SetActive wrapping also means Begin is never run on an active object, which is the normal case. I'll drop the toggling, call Begin on the active object, and right after it assert that its renderer still uses the shared material. I'm reading `true` as "share material". That is probably right, but I should confirm it in Begin's signature. The later RunFrame and drawCall.RendererEnable() checks stay as they are.